Clicking the home page link on the live update form does not reliably open the program's home page on Linux. It should open the address in the user's default browser, as the system opener would, and leave the update window open. Users rely on that link to reach the program's site for release notes and downloads, so a dead link is a real gap.

The update form shows the program's home page in `LinkLabel1`, and its click handler should hand that address to the system. My guess is that it currently passes the URL straight to `Process.Start`. On modern .NET, shell execution is off by default, so that call probably fails on Linux instead of launching a browser. An unhandled failure there might also take the form down. I want the handler to start the platform opener, which on Linux is `xdg-open`. It should pass the link's address as one argument, so characters in the address are not split or reinterpreted, and it should not block or close the form if the opener is missing or fails. I prefer naming `xdg-open` over turning on shell execution because the behaviour is then explicit and easy to check. I still need to look at how the handler builds the address from the stored home page value.

For the test, I place a fake `xdg-open` script first on PATH. The script writes its first argument to a file. I open the form for "Sample" and raise `OnLinkClicked` on the first link through reflection, since it is protected. The opener runs asynchronously, so the test polls for up to ten seconds for the file to appear. It then asserts that the recorded address matches the sample's home page exactly and that the form is not disposed.